The stored total of time spent in the app ("ukupnoVremeUApplikaciji") is inflated whenever the game is saved more than once in a session, or saved and then quit. Each save adds the whole time since launch again instead of only the new time. For example, saving at 30 and 40 seconds on a stored 100 gives 170 instead of 140. The total should count every second of play exactly once, however many times the player saves before quitting. Separately, a corrupt or rejected save file should not stay open after a failed load.

Right now the save path reads ukupnoVremeUApplikaciji from PlayerPrefs and adds Time.realtimeSinceStartup to it. The quit coroutine Quittt in TopInterfejs does the same. realtimeSinceStartup counts from launch, not from the last save, so every snapshot re-adds time that an earlier one already stored. The comment in the save code even describes this: 100 plus 30, then 170 at 40 seconds. The quit adds the whole session again on top of that.

The plainest fix is to remember how much of realtimeSinceStartup has already been counted this session. Each snapshot then adds only the difference and moves the marker forward. I could reset PlayerPrefs to a session-start baseline instead, but two separate places write the total. Sharing a single static marker, SaveGame.uracunato_vreme, keeps both paths consistent without restructuring them. It must be static, and public so Quittt can read and update it. It starts at 0 because realtimeSinceStartup starts at 0 on launch. I will fix the comment to describe the new behaviour, 140 at 40 seconds, and update Quittt's summary to match.

While in the load code I'm also wrapping bf.Deserialize in try/finally so the FileStream closes even if deserialization throws on a bad file or a type the binder rejects. The exception still propagates as before.

A test should save twice with waits in between and check that the stored total roughly equals realtimeSinceStartup. It should then quit and check again that the total still matches, not doubled.